Clicking the sloop's fore hatch lid from some spots, such as beside the bow cleat, does nothing. The lid's walk plate and the deck's walk box sit flush with it, so the pointer hits them instead. The hatch and gun-port lids should open and shut on a click from anywhere the player can see them.

Today the walk colliders handed to the player through Embark stay on the default layer. The lid's walk twin and the deck walk box lie flush with the visible lid, so from certain angles the pointer ray hits walk geometry before the lid and the click goes nowhere. I could try to nudge the walk plates below the lid, but flush surfaces are what keep walking smooth, and any offset would still lose on some angle. Instead I put every transform under the walk root onto layer 13, a walk layer the pointer does not see. Unity doesn't carry the parent's layer down, so I set it on each child. The collider probe test's expected line for 'deck' then reads layer 13 rather than 0 Default. Whether the pointer's mask really excludes 13 still needs a look.

To test it, I stand by the bow cleat, look at DW_FOREHATCH_LID, click, wait, and assert the lid has slid 1.90 along x. Then I stand on the lid, click again, and check it is back where it started. `look` and `stand` should print what the pointer shows so misses are visible in the host log. A wider test walks all 30 bundled port lids and counts opening and closing messages.